When a cloud sync call fails, the app cannot tell a rejected credential from a transient error. It also cannot tell "no settings saved yet" from a failed fetch. Callers need both distinctions so they can sign the user out only when retrying is pointless, and treat a new account as normal rather than as an error.

CloudSyncService reports failures without a type that carries the HTTP status, or a verdict on whether a retry could help. So callers such as the new code-built MainWindow, probably driven by AppModel, would have to guess from message text. I want a dedicated exception with an optional StatusCode and an IsDefinitiveAuthenticationFailure flag. A message-only constructor covers network-level failures that have no status. A separate constructor sets the status and the verdict together. Whether a given status counts as definitive is decided where the service throws, and that logic still needs writing.

Settings fetches have a similar ambiguity. A missing document is a normal state for a fresh account, not a failure. A small result record with an Exists flag, next to the nullable settings and subscription summary, makes that explicit. The service's fetch methods and their callers must switch to these types. Tests should pin that a rejected credential sets the flag, that a server error or dropped connection does not, and that a missing document yields Exists false rather than an exception.